In BehaviourTests, the theory checking that a VFX object removes itself once its particles finish sits before the TextureLoadManager test and breaks up the grouping of the tests. Move it after the TextureLoadManager unloading test so related tests read together. Neither test's behaviour or assertions should change.

The test class currently has EffectDestroysItselfOnceItsParticlesAreDone wedged between a test that asserts a GameObject is active and TextureLoadManagerUnloadsTheCardSpritesOnLeavingTheLobby. The theory runs with deleteOnFinish true and false. Each time it enters the lobby, finds the single "VFX(Clone)" object, sets shouldDeleteOnFinish on its FXExpirationBehaviour, runs 3.5 seconds, and expects the object to be gone exactly when deletion was requested. The request is about where the test sits, not what it checks, so I move the whole method intact to just after the texture-unloading test, ahead of the next [Fact].

I keep the attributes, InlineData cases, body and timing exactly as they are, because the goal is reordering only. Nothing else in the file or the project needs to change. xUnit does not depend on the order of methods in source, so the moved theory should still run both cases and behave the same. The existing assertions are what pin the behaviour down, so I add no new test.